The device-communication class wraps the Realand ActiveX calls for bell times, time zones, time-zone groups, user time zones and fingerprint text. Its local variables use vague names. Each SDK result is held in a bool called `flag`, and the fingerprint string read from the `textprint` column is held in `text`. These names say nothing about what they hold, so the methods are harder to read and review. I want clearer, consistent local names throughout, with behaviour left exactly as it is. That includes every SDK call, return value and the fingerprint parsing.

In this class, several overrides follow the same pattern. They pin a managed array with GCHandle.Alloc, take its address with AddrOfPinnedObject, and turn it into an int with ToInt32. They pass that int by ref to one of the _axrealand extended calls: SetDeviceInfo_EXT or GetDeviceInfo_EXT with codes 57, 54 or 55, or SetUserInfo_EXT or GetUserInfo_EXT with code 17. They store the bool the SDK returns in a local named flag, free the handle, and return flag. The getters, GetBellTime and GetUserTimeZone, also check flag before copying values out of the pinned array into their ref parameters. Separately, the fingerprint loop reads fdrv["textprint"] into a string named text and splits it on commas into arrTmp.

Nothing is functionally wrong here. The issue is readability. "flag" could mean any boolean, such as an option, a state or a switch, when in these methods it is always the success result of an SDK call. "text" is the same: the column is textprint, and a generic name hides the fact that the string is the serialized fingerprint template that the comment below it describes in terms of comma-separated values. Clear names matter most in this code, because the surrounding work with pointers and pinned handles is already dense.

I'll rename the result local to bResult in every method that uses the pattern: SetBellTime, GetBellTime, SetTimeZone, SetTimeZoneGroup, SetUserTimeZone and GetUserTimeZone. I'll rename text to textprint so it matches the column it comes from. The b prefix is a common style in device-SDK code for boolean results, so bResult reads naturally next to the _EXT calls. I'm choosing a plain rename over restructuring, for example folding the pin, call and free steps into a shared helper. A helper would touch ordering around gch.Free() and the setting of the ref parameters, and the request is only about clarity. A narrow rename cannot change behaviour.

I need to check a few details while renaming. Every read of the old name has to move with it. That means the return statements, and in the two getters also the if condition that guards the copy from the pinned array. Missing one would either fail to compile or, worse, bind to some other variable in scope. I'll confirm that neither bResult nor textprint already exists as a local or field in these method scopes, because a field named the same would be shadowed quietly. The code between the call and gch.Free() stays as it is. The handle is still freed before the return, and the getters still fill their outputs only when the call succeeds. Nothing about how the pointer is passed changes, including the int conversion of the address.

No other file needs to change, since every renamed item is a local and the public overrides keep their signatures. Any callers of these overrides are unaffected. I should still search the whole file for other methods that use flag in the same pattern, so the naming stays consistent. Methods outside the ones I'm renaming might still use the old name, and that would be worth a look.

A test should pin down that the result is unchanged. SetBellTime, SetTimeZone, SetTimeZoneGroup and SetUserTimeZone should return exactly what the underlying _EXT call reports. GetBellTime and GetUserTimeZone should fill belltime, bellstatus, tzgroup, tz1 and the rest only when the call returns true. Fingerprint import should parse a textprint value into the same arrTmp contents as before. In practice, compiling cleanly and running the existing device round-trip checks covers it.